Clicking a game button more than once, or returning to the list and joining again, makes a single join result get handled several times, since the join handler keeps piling up. Each join result should be handled exactly once, however often the button is clicked.

Right now ButtonClick subscribes ProGamer_OnJoinedGame to ProGamer.OnJoinedGame every time it runs and nothing ever unsubscribes it. So every extra click leaves one more copy on the event. When the join result arrives, the handler runs once per copy. That means ViewdGameID gets set again and whatever follows in the success path repeats. The stale subscriptions also stay attached to later joins.

I make two small changes. ButtonClick unsubscribes the handler just before subscribing it. Removing a handler that isn't attached does nothing, so this is harmless on the first click and caps the list at one copy. The handler also unsubscribes itself as its first step, so a finished join leaves nothing behind. That covers success and failure, because the removal comes before the WasSuccessfull check.

A test should click repeatedly, then deliver one join result and check that the handler's effects happen only once.